Several integration services use local variable names that say nothing about their role or are misspelled, such as `date1`, `checked1`, `Paswword`, `strnw`, and a string called `ConnectionType` that holds the Integrated Security value. The scheduling and connection code should read clearly, with names matching their purpose, and behaviour should stay unchanged.

In the DTTSIntService export scheduling block, once `Nextdate` is advanced by `ExportSyncInterval`, the code stores `DateTime.Now` in `date1`. It passes that to `Utility.CompareDateTime` together with `ExportStartTime` and `ExportEndTime`, keeps the boolean result in `checked1`, and enters the export region only when `date1 > Nextdate` and the check passes. The names hide that one value is the current time and the other says whether it falls in the configured window. Renaming them to `now` and `isWithinRange` makes the condition readable. I'm keeping the comparison operator, the argument order and the evaluation order exactly as they are.

The same cleanup applies to the other services. `Paswword` becomes `password`. `strnw`, and the string named `ConnectionType` that collides with `FormInfo.ConnectionType`, both become `integratedSecurity`. Every use inside the connection-string concatenations has to be updated so the build still compiles. These are purely local renames, so existing tests should pass unchanged. A useful test would check that the schedule triggers only after `Nextdate` and only inside the allowed window.